The update dialog's source file has collected a lot of noise. It imports namespaces it never uses and declares aliases such as WpfButton, WpfCheckBox, WpfKey and WpfColor, most of which nothing references. Every brush is spelled out with full System.Windows.Media names. A neighbouring updater file carries the same copied block of unused usings and aliases, and the main window repeats fully qualified WPF and collection type names. I want these files cleaned up so they read plainly and compile without unnecessary imports. The dialog must look and behave exactly as it does now.

UpdateWindow builds its UI in code. It has a status TextBlock, a ProgressBar, and a UniformGrid holding a cancel button and an install button. The text and progress colours are set through fully qualified System.Windows.Media.SolidColorBrush and System.Windows.Media.Color.FromRgb calls. The buttons are typed as WpfButton. The file imports System.IO, System.Net.Http and System.Windows.Input, and declares aliases for CheckBox, KeyEventArgs, Key and Color. None of those aliases appear in the parts of the class I am touching. The same alias block sits in another file alongside System.Diagnostics, System.IO and System.Security.Cryptography, which suggests it was pasted between files rather than written for either one.

My plan is to import System.Windows.Media once and use the short names SolidColorBrush, Color and Button throughout UpdateWindow. I prefer this to keeping the aliases. The aliases only make sense where a WPF type collides with another type of the same name, and apart from System.IO and System.Net.Http this file imports only WPF namespaces. MainWindow already declares a Dictionary<Control, Color> with the short Color name, which suggests the short names resolve cleanly in this project. There, I also want to shorten VisualTreeHelper, LogicalTreeHelper, ButtonBase, ScrollBar, RichTextBox, UniformGrid and Dictionary, and drop System.Data. I still need to confirm that MainWindow's using list actually covers System.Windows.Media and System.Windows.Controls.Primitives before shortening those names.

The real risk is ambiguity and missing imports. If the project enables Windows Forms or has global usings for System.Windows.Forms or System.Drawing, then Button and Color become ambiguous. That is probably why the aliases were introduced at some point, so I have to check the project file and any global using file before relying on short names. Removing System.Windows.Input from UpdateWindow is only correct if no key handling or Input types remain elsewhere in the class. Removing System.IO and System.Net.Http is only correct if the download code uses neither directly, or if implicit usings already supply them. I will check both rather than assume either.

The colour values must not change: 163,173,190 for the notice text; 245,174,131 for the stop-first warning; 242,118,59 and 42,48,61 for the progress bar; and 199,70,11 for the install button. The install button's IsEnabled value taken from canInstall, the margins, and IsCancel on the cancel button also stay as they are. In the other updater file, I drop the alias block, System.Net.Http and System.Windows together, after checking that nothing there still needs them.

There is no behaviour to assert, so the main test is a clean build with no new ambiguity errors and no unused-using warnings left in these files. After that, I will open the update dialog in both the installable and the blocked state. I will check that the colours, the disabled install button, the progress bar's hidden-until-download state, and Escape-to-cancel all still work. For MainWindow, I will check that minimal-mode drag still ignores clicks on buttons, scrollbars and the rich text box, and that the lane grid still finds its UniformGrid.